In the low-level calibration view, when a camera line arrives that is shorter than the previous one, or arrives empty, the stored per-camera line data keeps samples from the earlier frame. The plot shows only the new points, but calibration works on a mix of new and old values. Each update should leave the stored line holding only what was just received, with the rest zeroed, for all four cameras.

Today each per-camera handler in the low-level calibration view clears the plot series (Cam1Line.Points and so on) and then, if the incoming C1Line–C4Line has any elements, copies samples into G3lsCal.CamN.LineData by index. Nothing ever resets LineData itself. The plot and the buffer can therefore diverge. A short line overwrites only its own prefix and leaves the tail from an earlier frame. A null or empty line skips the copy, because of the ?.Length > 0 check, and leaves the whole previous line in place. Whatever reads LineData for calibration then sees stale samples that the user cannot see.

The simplest fix that fits the existing code is to zero the whole LineData array with Array.Clear right after Points.Clear, inside the same dispatcher callback. Plot and buffer are then reset together before new data is written. I prefer this to clearing only the tail after the loop because it also covers the null or empty case without any extra branch. It also keeps the array instance, which other code probably holds a reference to. The same gap exists in the full, pre-calibration and cam-align views, so those need the same treatment. A test should feed a long line, then a shorter one, then an empty one, and check that LineData beyond the received length is zero.